Every pooled effect and explosion script ends its call that sends the object back to the pool with a stray second semicolon ("; ;"). It compiles, but it is noise that linters and readers flag. The wanted outcome is clean statements, with behaviour unchanged.

In FlashBall, the calls to MonoBaseManager<PoolTool>.GetInstance().ReturnObjectToPool(objName, gameObject) are each followed by an empty statement. There are three: one in the early else branch, one in the nested else, and one under the check continuousTimes == 0. C# treats the extra semicolon as a harmless empty statement, so nothing is broken at runtime. It is a copy-paste artifact that probably spread because each effect duplicated the same line. The same "; ;" pattern appears in NormalDart, NormalRocket, NormalShield, DartExplosion and RocketExplosion, so I fix all of them together rather than leaving the inconsistency.

I only drop the trailing empty statement. The arguments (objName or ExplosionName, gameObject) and the conditions around each call stay exactly as they are. I'm deliberately not adding a shared helper on EffectBase, which would be a larger refactor than this cleanup needs. No test should change. Existing pool return behaviour and a clean compile are the only things to confirm.